The rule tests miss two bugs players can hit. During an express delivery, the faster-delivery clock should disappear as soon as the truck arrives, before the finish button is pressed. Only the final payout screen is checked today. The other gap is drivers: driver 4 should be able to send cargo or lost reports when he is the only driver hired. The test only covers the case where all four are hired. Both behaviours need to be pinned so they cannot regress.

The express-delivery test runs "arrive" and "click FINISH_BUTTOn" in a single Do call, then checks the DOSTAVKA texts and the money. Nothing looks at the screen between arriving and finishing, so the NEED_FASTER_CLOCK never getting hidden goes unnoticed. I split the call in two and assert that NEED_FASTER_CLOCK is hidden right after "arrive". The driver test hires all four drivers, checks DRIVERS_STAT and the BASE2 colour, then loops up to 100 times. Each pass picks the first visible DRIVERn_CARGO or DRIVERn_LOST report and clicks its _OK, and the loop stops once a report starts with "DRIVER4". Because all four are hired, this test cannot catch a driver choice that probably depends on how many drivers are employed rather than on their slots. With such a choice, a lone driver 4 would never be picked.

I move the loop into a static helper, DriverFourReports, that returns the report it found. The four-driver case and a second career with only DRIVER4_ hired can then share it without copying the loop. I keep the 100-iteration bound, so a rare pick still has many chances. If driver 4 never reports, the helper returns the last other report it saw, or null, and StartsWith fails loudly instead of hanging. Clicking OK on other drivers' reports stays in the helper so the message queue keeps moving. The test should pin down that a report from driver 4 shows up in both careers.